Tests that mimic a fresh app start each clear memory their own way. The saved-data test resets only the three saved records and leaves engine objects alive. I want one shared way to empty memory, so that every "new start" in the tests means the same thing.

Right now `World`'s setup calls `Engine.Reset()`, sets `Time.timeScale` to 1 and puts fresh `Car`, `Gun` and `UserData` into `SaveLoadData`. `World.Start` repeats the engine reset and the three assignments before `Program.Start()`. `SavedDataTests` copies the three assignments by hand to prove the values come back from the .gd files, but it never resets the engine. So a copy can drift, and that test's "next start" is not a real one.

I'll put the engine reset and the three saved-data assignments into one public static method on `World`. Setup and `Start` will call it, and `SavedDataTests` will call it in place of its hand-written assignments. Setup still seeds `UnityEngine.Random` itself, because that is setup's job, not part of clearing memory. Setup will stop setting `Time.timeScale` directly, so I still need to check whether `Engine.Reset` restores the time scale. A test should pin down that after this call the saved values come only from the files on disk.